The label arranger is hard to read and maintain because it works with labels and settings only through one-letter members. Which flag marks a label as fixed, which counter holds its conflicts, what "c" or "d" tests, which setting is the iteration limit: none of this shows in the code. That makes every fix to the conflict scoring or annealing search risky. I want the arranger to refer to label state and arrangement settings by meaningful names, with label placement behaving exactly as it does today.

Today LabelArranger reaches into each ArrangeItem through single letters. The letter m is the fixed flag. The letter h is the running conflict count, and comments such as "The h penalty goes to label j" already depend on the reader knowing that. The letter q is the label's rectangle, r is the chosen position, and o and p are the anchor point and size. The letters i, j and s are the tag, text and hidden flag. The methods c and d test rectangle overlap and whether one label covers another's anchor, and a draws the outline. ApplySettings likewise copies the settings b, c, e and d from AutoLabelArrangement into relativeLocation, maxIterations, algorithm and boundPenalty. Nothing in those names tells you which is which, and the letters mean different things on the two types: c is an overlap test on a label but the iteration count on the settings.

The need is readability. The arithmetic in the energy and placement code is fine to follow once you know what each member holds. The scoring paths also differ in small ways. In the overlap pass, fixed labels add fixedPenalty instead of being compared pairwise. In the anchor pass, only free labels are checked, but against all labels. UpdateConflicts adds 2 per covered anchor. Those differences are easy to misread when every operand is a letter.

I rename the members on ArrangeItem and AutoLabelArrangement themselves, not just here. The new names are Anchor, Size, Position, Fixed, Conflicts, Tag, name, hidden, the Bounds property, and the Overlaps, CoversAnchorOf and Draw methods. On the settings side they are ArrangeOptions, MaxIterations, ArrangeMethod and BoundPenalty. The other route the code suggests is to keep the letters and add local aliases or comments in LabelArranger. That would leave the two types as unclear as before and give every other caller the same problem. MaxIterations is already a public property on the settings, so reading it directly also removes a second name for the same value.

This has to be a pure rename. Every comparison, increment and penalty stays as it is. The trial-step copy in the annealing code must still carry over exactly the same members it does today: Position, Conflicts, Tag, name and hidden. It must still build the fresh item from Anchor, Size and boundPenalty, and still reset Conflicts to zero before ComputeEnergy. The greedy pass must still set Position to each candidate in turn and keep the best one when best reaches 0. Otherwise it marks the label Fixed and leaves the last candidate tried. The boundary and obstacle checks must still use the label's rectangle, now Bounds. Bounds is computed from Anchor, Size, Direction and Position, so nothing cached changes.

Anything else that touched the old letters on ArrangeItem or AutoLabelArrangement needs the same update. That probably includes the chart code that builds ArrangeItem lists and reads positions back, and the code that applies the settings. Those callers still need a look so that nothing refers to a letter that no longer exists.

A test should pin down that behaviour is unchanged. Take a fixed set of anchors, sizes, boundary and obstacles, and a seeded random source. The final Position of every label, its Fixed flag, and the energy ComputeEnergy reports should match the results before the rename. A smaller case should check that a label with no conflict-free candidate ends up Fixed. Another should check that overlapping free labels each get their Conflicts count raised by two per overlap.